The Ollama and ComfyUI clients reach into the OpenAI-compatible inference runner for their HTTP error check. The agent API client carries its own nearly identical copy of that check. Non-success responses from any of these services should go through one shared check that keeps the service's own error text and status code in the exception, so the copies cannot drift apart.

Today OpenAiCompatibleInferenceRunner has an internal static EnsureSuccessAsync that reads the body on a non-success status. It throws an HttpRequestException built from the runtime name, the numeric status, the reason phrase and the body, and it keeps StatusCode. AgentApiClient has a private copy that does the same thing but hardcodes "API" as the prefix. OllamaClient's PullAsync and ChatAsync, and ComfyUiClient, all call the runner's version. That is an odd dependency, since those clients have nothing to do with the OpenAI-compatible runner.

I'm keeping the single implementation in AgentApiClient. I'll add an internal overload that takes a service name and have the existing private one forward "API" to it. That keeps the agent API messages unchanged. Then I'll delete the runner's copy and repoint the runner, OllamaClient and ComfyUiClient at the shared check. The runner's message format matches, so the Ollama messages should come out exactly as before. A test should pin down that a failed Ollama call still throws with "Ollama returned <code> <reason>: <body>" and the status code, and that agent API errors still say "API".